When MapInstanceDescMgr loads in key-only mode, entries come back only partly read, and anything that later asks for the full map instance description gets incomplete data or reads the line again. Key-only loading should still produce fully populated entries, already marked as read.

In the loading loop, each new MapInstanceDesc is filled by calling ReadItem(m_tf, m_readKeyOnly). In key-only mode, that probably parses only the key columns. The entry then just gets item.Line = m_tf.CurrentLine so the rest can be read lazily later. For this table I want the whole row parsed up front. So I pass false to ReadItem regardless of m_readKeyOnly, and in the key-only branch I set item.ReadAlready = true. That way the lazy path should not re-parse the stored line over an already complete object. I still keep item.Line for consistency.

I prefer this to turning off key-only mode for the manager. That would change how the rest of the loop behaves, including the else branch, which I am not touching. The behaviour of the lazy-read path still needs a check that it honours ReadAlready. I also need to confirm that a full ReadItem failure is still counted through m_ErrorCount. A test should load in key-only mode and assert that non-key fields are populated, and that a later access does not parse the line again.